People want to import a Google Sheet that they share by link, and today there is no way to do it. The app should read the sheet's rows as a table. Like every other outside connection, the request should be logged and should be refusable on its own. The host it fetches from should come from a setting.

The `Connector` enum lists every kind of outbound request that `ConnectionCenter` logs and can refuse. There is no entry for fetching a sheet, so the new importer has no connector of its own to pass to `GatedHttp.Client`. I'll add `Sheets` at the end of the enum. Anything that iterates or displays connectors, such as a settings list or the refusal log labels, probably needs a look so the new member gets a name.

The importer also needs the export host from a database setting, with Google's address as the default. `ConnectionCenter` already holds `_db` and reads the works-offline flag defensively. So rather than hand the importer its own database reference, I'll add a small public `Setting(key, fallback)` that returns the fallback when no database is attached, when `GetSetting` returns null, or when it throws.

A test should cover three things: the fallback comes back when `_db` is null, a stored value comes back when one exists, and a throwing lookup still yields the fallback.